Several public members of the launcher are misspelled: Launcher.Initalize, RallevelServerConfig.Initalize and Launcher.IsActionmapperAvilable. Callers and tests have to repeat those typos, and the misspelled names look careless and make the API harder to find. They should be renamed to Initialize and IsActionmapperAvailable everywhere they are used.

Today Launcher.Initalize throws LauncherOutOfPlaceException when IsLauncherInPlace is false. RallevelServerConfig.Initalize loads the server config, or builds one from defaults if the file is missing. IsActionmapperAvilable gates the actionmap button and StartActionmapper. The only problem is the spelling. Behaviour is fine, so this is a straight rename with no logic changes. I won't add obsolete forwarding aliases. These members seem to be used only inside this solution, by the main form, the server config form and the tests, so one clean rename is simpler than keeping both spellings.

Every reference has to move together or the build breaks. That covers the call sites in the form startup and the server config dialog, the button enable line, the check in StartActionmapper, and the doc comment on LauncherOutOfPlaceException. In the tests, the launcher test and the server config test must call the new names. The tests should keep asserting the same things: the in-place flags, the exception when rallevel.dll is deleted, and the round-tripped config values. Any remaining references elsewhere in the solution probably need a search too.